Across the UI modules, calls are cluttered with explicit casts such as (int), (uint), (byte), (float) and "as GameObject". In many of these the value already has the target type or converts on its own. The goal is to drop the casts that add nothing while keeping behaviour the same, so the code reads cleaner and stays consistent.

In this ShenMoDian view, when the first-killer list has an entry, the code passes (int)PFirstKiller.lvl to RoleRebornControl.setLvView together with the reborn and noReborn widgets and the "[5e4641]" colour. The TeamCopy views drop the same cast for friendList[i].lvl and guildList[i].lvl in their setLvView calls, so the cast looks like leftover noise. The call can take lvl directly only if the lvl field already matches setLvView's level parameter type or converts to it implicitly. I still need to check the declared type of PFirstKiller.lvl and the setLvView overloads. If lvl were a wider or unsigned type, removing the cast would either fail to compile or pick a different overload.

The rest of the sweep follows the same rule. Each cast is dropped only where the compiler accepts the bare expression and behaviour does not change. The (float) in the volume sliders can go because dividing by 100.0f already promotes the integer. The key test is that the project builds without new overload ambiguities, and that the first-killer level still renders with the same colour and reborn split.